The C101 page's CSV export is mislabelled. The header says the columns are torque, real speed and speed setpoint, but the values written are real speed, torque and motor current. Anyone reading an exported trace gets the wrong quantities. Under Mono, clicking save also fails before the dialog can open, because the thread's apartment state cannot be changed while it is running. With Spanish selected, the error-message menu help comes out null. The plug-in should also build without assemblies it does not use. Exports should be correctly labelled and saving should work on Mono.

Today the save handler sets the current thread to STA and then shows the dialog. After OK it writes a header of time, torque, real speed and speed setpoint. For each of NbMaxData rows it then writes xi[t] and rows 0, 1 and 2 of MyDoubleTab. The comment beside that loop claims the same torque, speed, setpoint order. But Get_PDO1 fills row 0 with real speed, row 1 with torque and row 2 with current. So the labels are wrong for every column after time, and the third data column is not a setpoint at all. I'm fixing the header to "Time (ms); Real Speed (rpm); Motor Torque (mN.m); Motor Current;" and correcting both comments. I'm keeping the data order as it is, so existing captures stay consistent with the graph. I'm keeping the trailing ';' as well, so header and data lines still split into the same number of fields.

On Mono, SetApartmentState on a running thread throws ThreadStateException, and that aborts the save. The dialog works there without the call. So I'm wrapping it in a try that catches only ThreadStateException, the same way the P111 and P202 handlers are being treated. I don't want a broad catch, because a different failure there should still surface. On .NET the call behaves as before.

The language switch in the error-message help tests "sp", while the language code in use is "es". With LangChoose set to "es", nothing matches and msg stays null. Changing the label to "es" gives an empty string instead of null. The using directives for Configue and Monitoring are not used in this file, so I'm dropping them. That probably also removes a build dependency, although the project references may still need checking.

A test should open the page under fr-FR culture, fill MyDoubleTab and xi with known values, and export. It should check that the header reads real speed, torque, current. It should check that each data row carries those rows in that order, with decimal commas and a trailing ';'. It should confirm the file has NbMaxData + 1 lines. It should also check that saving does not throw on a running thread, and that "es" yields a non-null msg.